In the model-loading code, the bounds loop uses a flag named `any` that actually means the opposite: it is true while no visible part has been seen yet. The name misleads anyone reading the empty-file check. It should say what it means, with behaviour unchanged.

Right now the loop that merges each visible part's transformed AABB into `bounds` starts with `any = true`. It takes the first box as-is while the flag is true, merges later boxes, and clears the flag after each part. Afterwards, `if (any)` frees `root` and returns null so `Get` caches the file as missing. The logic is correct, but the flag reads backwards: "if any, return null" looks like the opposite of what happens. Renaming it to `none` makes both the first-box choice and the empty-file check read naturally. I prefer this to flipping the initial value and negating every use, because a rename leaves the control flow untouched and cannot change behaviour.

The rename is local to this method, so nothing else needs updating. Other misleading names nearby, such as tuple fields, loop flags and audio gain variables, are being cleaned up the same way. A test should still pin down that a file with no visible part yields null, and that bounds over several parts equal the merge of all of them, with the first part seeding the box rather than being merged with a default zero AABB.